When the hut window switches from one hut to another that has the same workers and job state and the same number of job buttons, the new hut's job buttons are not positioned. They stay wherever they were. Every hut's buttons should be laid out correctly when its window opens.

Place caches a shape key in _placedFor and returns early when the key has not changed. That skips all the UiKit.Put moves and the HutWindowLayout.Hut call. Today the key is built only from the two flags and jobButtons.Length, for example "True True 2". If a different hut supplies its own Button instances in the same count, the key matches and its buttons are never moved. The cache assumes the buttons are the same objects, and nothing checks that.

I want to keep the cache but make the key name the actual buttons. Joining their GetInstanceID values with commas does that. A fresh set of buttons, or the same buttons in a new order, then changes the key, and reopening the same hut still skips the work. An empty array just gives an empty id part. The file probably needs System.Linq for Select, which I should check. A test should open two huts whose job buttons match in count and assert that the second hut's buttons land in the laid-out boxes.